Code in the map engine needs the client-area size of a window or control, and the size of the desktop, through the Win32 helper layer. The helper class does not yet offer either query, so that code cannot compile or run.

The helper class in LORVETEC.Graphics.Win32 already wraps process handling in managed code. It has nothing that returns a control's client rectangle or a handle that means "the desktop". Callers probably expect the familiar GetDesktopWindow/GetClientRect pair with a RECT struct. I will keep those names and signatures but implement them with WinForms instead of P/Invoke, consistent with the managed style already in the class. The desktop has no Control, so I use IntPtr.Zero to represent it.

GetClientRect resolves the handle with Control.FromHandle and fills Left and Top with zero. Right and Bottom get the ClientRectangle width and height. For the zero handle I use Screen.PrimaryScreen.Bounds. This gives only the primary screen, not the whole virtual desktop, which the callers that need it probably still need to check. An unknown handle yields an empty rect and a false return. A test should cover three cases: a real control reports its client size, a zero handle reports the primary screen size, and a bogus handle returns false with zeros.